The structure panel sometimes shows the wrong outline, or the same entries twice, when the selected file changes or the text is edited quickly. When refreshes overlap, only the outline of the most recent selection should appear, so the panel always matches the file being viewed.

The refresh method clears `_rows` up front, then awaits `_model.TextOfAsync(document)` and a `Task.Run` of `PythonOutline.Parse`, and after that calls `Add(items, 0)`. Nothing stops a second refresh from starting while the first is still awaiting. The second one clears the rows again, and both runs then append their items. The result is duplicated rows, or an outline from a file that is no longer selected, depending on which parse finishes last. The debouncer spaces out triggers but does not cancel an async run that is already in flight.

I'll keep a counter field. Each refresh increments it right after clearing and records its own value. After the awaits it returns early if the field has moved on. That is lighter than threading a CancellationToken through `TextOfAsync` and `Parse`, and the parse result is simply dropped. The non-Python early return still bumps the counter, so an older Python parse that was pending can no longer fill the panel. A test should start two refreshes where the first finishes last and check that only the second file's rows remain, with none duplicated.